Item accounts can be created, or renamed, to a name that another live account already has. Two accounts then show the same name in the tree and in pickers, and users cannot tell them apart. Create and update should refuse a name that an active account already uses, with a clear localized message. An account that has been archived should no longer block its name from being reused.

Today Create and Update check permissions and then write inside a transaction context. Nothing compares the name against existing accounts. Archive only sets IsActive to false and the audit action, so an archived row probably still looks live to any lookup that filters on the delete flag. I want a small private check that loads an ItemAccount through Filter.ByName with the current Name. The name counts as taken when a load succeeds and the row found has a different Id. The Id comparison matters because an update that keeps its own name must still pass. I run the check after the permission check, so a user without rights still gets NoPermissions. A failure adds the "ItemAccount_NameNotUnique_Message" string and returns NameNotUnique.

For archived names to be reusable, Archive also has to set IsDelete. That assumes the ByName filter skips deleted rows, which I still need to confirm. A unique database constraint would block archived names too, and it would fail with an exception rather than a validation message. The NameNotUnique result and its resource string probably need adding where they don't exist yet. The tests should cover a duplicate create returning NameNotUnique with that message, and an archived account dropping out of the valid listing.